When every batting or pitching record is flagged for deletion, the list box empties but the data array keeps all the flagged records. The deleted players linger in memory and can be saved again. Deleting all players should leave no data behind, matching the emptied list.

In ClassDelete, the removal routine copies every unflagged record into TmpBattingArry (or TmpPictingArry) and counts them with IndexU. Only when IndexU ends above -1 does it swap the temporary array into .BattiingDataArry or .PitchingDataArry. If every record was flagged, IndexU stays -1, nothing is assigned, and the old array with all its flagged entries survives. The comment even states this. The outer Else branch already sets the array to Nothing, so the cleanest fix is to add a matching Else that clears the array when no survivors were copied. That treats "no survivors" like the outer empty case instead of inventing an empty array, and it applies to both the batting and pitching blocks.

Callers that read the array afterwards probably need to handle Nothing. That still needs a look. In the main form, the delete handler should also set BatterIndex/BefBatIndex or PitcherIndex/BefPicIndex to -1, so no pending input is written back to whichever player now holds the deleted index. A test should flag all records on each side, delete, and check that the array is Nothing. It should also delete a subset and check that only the survivors remain.